When a user exports the archive, the folder-selection dialog that asks where to save it is never released after use. Each export leaves a native dialog object behind until the garbage collector gets to it. The dialog should be released as soon as the user has chosen a folder, cancelled, or declined to overwrite an existing archive. Export behaviour should stay exactly the same.

Right now the export branch creates a FolderBrowserDialog and sets its Description. It shows the dialog and returns if the result isn't OK. Otherwise it stores SelectedPath in repTraitement. If a file named TransmissionBaseSrv.NomFichierArchive already exists in that folder, it asks through MessageEnc.MessageAsk and returns if the user refuses. Nothing ever calls Dispose on the dialog, and there are two early returns. Placing a Dispose call before each exit would be fragile, so I'll wrap the dialog's lifetime in a using block. That releases it on every path: cancel, refusal, normal continuation, and also an exception from the message box.

The existence check reads SelectedPath, so it has to stay inside the block. repTraitement is a plain string copied before the block ends, so later code is unaffected. This fits the wider cleanup of undisposed forms and panels going on elsewhere. A check should confirm that cancel, refusal, and a normal export still behave as before.